Many domain-model source files in the SystemTemplate area (FibexCore, Fibex4Ethernet, NetworkManagement, Transformer, and others) carry using directives for namespaces they never reference. Examples are torneTec.Eos, the EntityFoundation Persistence, EntityEvents, EntityFactory, EntityRepository and ValueConverter namespaces, and the ResourceManagement namespace. These stale imports add noise, trigger unused-using warnings in IDEs and analyzers, and suggest dependencies that do not exist. That makes the files harder to read and the real coupling between layers harder to judge. The files should import only what they actually use, and they must still compile and behave exactly as before.

The file in the FibexCore namespace opens with a long block of using directives. Several of them name namespaces that nothing in the file seems to need: torneTec.Eos, EcucTypeRestrictionSubtypes, EntityFoundation.Persistence, EntityEvents, EntityFactory, EntityRepository, ValueConverter, Entities.EntityFoundation.Core, and Desk.ResourceManagement. These files probably started from a generous template of imports, and over time the imports drifted away from what the code references. The sibling files show the same pattern, with imports such as Core.Helpers, HistoryManagement.Core, OperationLogging, SerializationHelper, MultiPackages and Core.Checks.

My approach is to delete only the directives that resolve nothing in each file and leave the code itself untouched. I am not consolidating imports or adding global usings. Those options would widen the scope and reorder things that reviewers would then have to check. I also keep the remaining order as it is, including the odd placement of `using System.Linq` after the torneTec imports in the Transformer file, so each file's change stays a pure deletion.

The subtle risk is extension methods and attributes. A using can look unused by type name while it still supplies an extension method, such as a LINQ-style helper from EntityFoundation or Core.Helpers. It can also supply an attribute type, or a type named only inside XML doc crefs. Removing such a using would break the build or silently change overload resolution. So for each candidate I rely on the compiler's unused-using diagnostic rather than a text search, and I keep anything the analyzer does not flag. Ambiguity works the other way too. Removing Entities.EntityFoundation.Core next to DomainModel.EntityFoundation.Core could change which same-named type a simple name binds to. I need to confirm that no simple name was previously ambiguous or resolved through the removed namespace.

The same cleanup has to reach every affected file in these SystemTemplate folders, or the warnings just move elsewhere. There is no behavior to test directly. The check is that the solution builds with no new errors or warnings, that the existing domain-model and serialization tests pass unchanged, and that the DataContract and ContextID attributes still resolve. A useful guard is to enable the unused-using diagnostic as a warning for these projects, so new dead imports get flagged.